Several backend jobs behind the app go wrong on less common paths, and no tests cover them. When a motor policy's last instalment is paid, Renew / Extend should show nothing left to pay. A motor policy that has lapsed should be renewed through the renewal calculator, with the new cover starting today and running for a year. A life plan's statement should count the premium for every period of its term, and a plan with no term should owe nothing. An empty photo upload should be read as "no files" rather than failing. Each of these needs a test.

The tests today cover the happy paths. Motor cover is quoted and paid by bank transfer. A motor policy's statement is read and its second instalment renewed. Travel and life plans are bought, and a wrong PIN is refused. The renewal test stops at the point where the backend's statement reports a zero outstanding. It never goes back to the app to check that Renew / Extend then asks for nothing. Nothing builds a policy whose cover has already run out. Nothing checks how a life plan's outstanding premium adds up over its term. Nothing sends an upload with no files in it. These are the places where the backend jobs probably misbehave, so each one gets a test that pins down the outcome I want.

To write these tests I need fixtures the Backend helper cannot build yet. MotorPolicy always starts cover today, so it gets an optional commencement date in yyyy/MM/dd that is passed on to api/VehicleInfo. Leaving it null keeps the existing callers as they are. LifePolicy hardcodes an EIP product with an annual frequency and a five-year term. It gets optional product, frequency and term parameters whose defaults are those same values, so the current tests stay unaffected.

Before adding more flows, I want to cut the repeated steps. The bank-transfer sequence (payment mode, GTBank, reference number, agree, Make Payment) is written out in three places and would appear in two more. I am turning it into a small function that takes the reference. The photo-inspection steps are needed both for a new quote and for a renewal after the calculator, so they become a shared array. The Do calls with collection expressions and spreads already work this way in ApplyAndPayByBank, so I will follow that style rather than add a new helper that takes varargs.

The renewal test is extended and renamed. After the payment succeeds, it dismisses the alert, signs in again and expects lblInstallmentFees to read "#0". For the lapsed case, the policy is commenced two years ago. Tapping Renew / Extend should open RenewalCalculatorPage rather than the instalment page. After calculating at 2,500,000, photographing the vehicle and paying, the policy view should show lblDateIssued as today and lblExpiryDate as a year from today less one day. Dates come from DateTime.Today on the test machine. If the backend's clock sits in a different day around midnight, this test could be flaky, which I accept for now.

For the life plan, the fixture has a yearly premium of 10,000 over five years. Paying a further 10,000 through the app should leave a statement outstanding of 30,000. That means the whole term is owed, less what has been paid, not just the current period. The edge case is a plan with no frequency and a zero term. Its PREMIUM_PAYABLE from api/LifePolicyQuery must come out as 0, rather than failing or dividing by the term. Product 6 stands for such a plan here.

For uploads, I send an empty MultipartFormDataContent to two endpoints. A PUT to api/ClaimInspection for a real claim should return OK, since an inspection with no photos is still valid. A POST to api/ProfilePhoto should give the reason phrase "No photo received" instead of whatever error an empty form produces now. These need HttpStatusCode and access to Backend.Api and Backend.Claim, which I still need to confirm are available to the test class.